Removing the DateScaler from a gantt leaves two problems. The old scaler's events stay hooked to the gantt, so it can keep invalidating a gantt it no longer belongs to. The periodic row-width tick also throws when queued rows exist and no DateScaler is set. Unregistering should fully detach the scaler, and queued rows should wait quietly until a scaler is available.

When a scaler unregisters, UnRegisterDateScaler checks that it is the current one, bumps the generation with IncGeneration, and nulls _datescaler. It never unhooks the scaler's events, so the old scaler can still invalidate this gantt. There is already an UnregisterDateScalerEvents helper, which other code probably calls when a scaler is replaced. I call it inside the same identity check, before the field is cleared. That way a stale scaler still cannot touch its replacement's hookup.

The row-width tick reads DateScaler.ActualHeight, or the width in normal mode, whenever _rowsToSetWidthOn is non-empty. The comment there even says a null DateScaler throws. I add a null check to the entry condition. With no scaler, the rows stay queued and the tick reports no update, and the rows also stay queued, as they already do, when the extent is not yet known. A sibling class carries the same tick and unregister logic, so it gets the same fix. Tests should cover three things. After unregistering, the old scaler's events no longer invalidate the gantt. A tick with queued rows and no scaler does not throw and keeps the rows queued. Registering a scaler later sizes those rows.